The soil lookup routines that give factored strength at a point or for a given stage still work on the older soil record, with its short field names such as c, FR, FRcv and Su. Callers such as the helical plate capacity code and the design-section undrained strength lookup are moving to the earth-pressure soil layer type. These routines should accept and return that same layer type, so that soils pass straight through without conversion. The strength results must stay exactly as they are now: undrained substitution, design factors, the FRcv and FRpeak handling, and the degree-to-radian conversion.

SoilAt_XYZ_BASE finds the layer under (X, Z) for a stage. It starts from a fresh soil with c, FR, gd and gt set to zero, so points above Y_Surface keep zero strength. Below the surface it picks drained c and FR, or swaps in Su with FR = 0 when UndrainedAnalysis is 1, or when it is 2 and the layer IsUndrained. It then applies the code reduction factors. Friction is reduced as atan(tan(phi)/RFr), not phi/RFr. Cohesion is divided by RSLIP, which is RC for drained strength and RSu where Su replaced c. SoilAt_Stage applies the same rules to a soil that is passed in, starting from MySoil.Clone(False). Both functions convert FR, FRcv and FRpeak to radians at the end when UseRadians is set.

The problem is the type. Both functions take and return the older Soil record and read its short-named fields. The callers are being retyped to EarthPressure.SoilLayer2: the DCP and bearing-equation helical plate routines, BoringAtX, and SoilSuAt_XYZ. Those callers now read Cohesion and FrictionAngle, set EurRatio, and they pass List(Of EarthPressure.SoilLayer2) straight into SoilAt_XYZ. These two functions sit in the middle of that path, so they have to speak the same type.

I could keep Soil here and convert at the boundary, or add overloads for both types. Either way I dislike it. These lookups run per point, often in loops; for example, the bearing-equation code samples below the plate to average Su. Converting each time costs work and risks dropping fields that matter downstream. Overloads would also mean two copies of the factoring rules, and those rules have subtle ordering. So I will retype the signatures and rename the field accesses one for one: c becomes Cohesion, FR becomes FrictionAngle, gd and gt become UnitWeightDry and UnitWeightTotal, Su becomes UndrainedShearStrength, FRcv becomes ConstantVolumeFrictionAngle. FRpeak keeps its name on the new type.

The ordering is the part I must not disturb. In the non-cohesive branch, the constant-volume and peak angles are copied from the unreduced FrictionAngle before FrictionAngle itself is reduced. If that copy moved after the reduction, those angles would be reduced twice. The radian conversion must stay last, because every factor above works in degrees. The multiple-codes branch still takes its factors from the first case of tempUserCode, and that stays as it is. I also rely on SoilLayer2 having Clone(False), SoilType, IsUndrained and UseInVariation with the same meaning. That probably holds, but I should confirm it before building.

Other callers still need attention. SoilAt_XYZ is probably a wrapper that forwards to SoilAt_XYZ_BASE, so its signature has to move too. Anything that stores the result, such as P.MySL, must hold the new type. Any remaining code that builds a List(Of Soil) and passes it here will stop compiling; those errors are useful, because they show every call site that still needs converting.

A test should pin the numbers so the rename cannot change behaviour. With phi = 30 and RFr = 1.25, the design angle should be about 24.8 degrees. With Su = 50 and RSu = 1.4, cohesion should be about 35.7 in the undrained case. A non-cohesive soil should get FRcv and FRpeak equal to the reduced FR, not reduced twice. A point above the surface should return zero cohesion and zero friction. With UseRadians set, all three angles should come back in radians.